When a song restarts or a player's notes are reset, the note renderer keeps its old state. Drum highways especially can show stale notes or activation markers from the previous run. A reset should clear the highway for every instrument, not only guitar, so replays start clean.

Today BasePlayer.ResetNotes zeroes noteIndex, rebuilds lastNote, clears the phrase and solo flags, and resets the remote display. It never touches the note renderer. The only reference to BaseNoteRenderer lives privately in BaseGuitarPlayer, which fetches it in its own Start. Drums and any other player type therefore have no handle on their renderer, and nothing calls its Reset when notes are reset. I'll move the field up to BasePlayer as a public noteRenderer, fetch it in the base Start alongside beatlines and neckController, and call noteRenderer.Reset() in ResetNotes, guarding against null because some player objects may have no renderer. The guitar player then drops its private copy and its Start override, since the base one now does the lookup.

DrumsNoteRenderer.Reset also needs to clear activationCursor along with laneCursor, or the drum activation state would still carry over. A test should load a chart, play into it, reset, and check that the objects shown on the highway match a fresh start.